When the device's alarm is turned off from the device settings screen, the same "settings saved successfully" message appears whether the device call succeeded or failed. Users cannot tell that the operation did not go through. A failed call should instead show a message saying there was a problem saving the device settings, so users know to check the device or retry.

The handler calls clsCommon.ZkemTurnOffAlarm_H2i with the address, port, machine number, baud rate, comm key, communication mode and port-forwarding flag, then branches on the boolean it returns. Both branches pass the identical Persian success text to MainWindow.ShowMessageBox, and a comment already admits the user cannot tell the outcomes apart. The branch structure is right; only the failure text is wrong. So I keep the if/else and swap the else text for a Persian message about a problem saving the device settings. It still goes through clsFuncs.PopulateMultilangual so translation stays consistent. I also rewrite the comment to say each outcome now has its own message.

The failure message still uses MessageBoxImage.Asterisk. An error icon might suit it better, but I leave the icon alone and change only the text. Because the new string goes through PopulateMultilangual, the multilingual resources probably need a matching entry, or it may show untranslated; that still needs a look. A test should stub a false result from the alarm call and check that the failure text is shown, not the success text.